The public members of the IEC 61000-4-29 view controller have no XML documentation. These are the static Instance and the View and ViewModel properties. IntelliSense shows nothing for them, and builds that warn on missing docs flag them. Each should carry a short summary of what it is for.

ENorIEC_610000_4_29ViewController derives from IecTestControllerBase and already has a class-level summary. Its public surface does not. That surface is the static readonly Instance field and the two properties View and ViewModel. The properties just return the private static view and viewModel fields, which the static constructor sets up along with the commands on the view model. So the gap is documentation only, and behaviour should stay exactly as it is.

I will add a brief summary to each of the three members. Instance is the single shared controller whose view the main window displays. View is the control the controller fills and drives. ViewModel belongs to that view. I leave the private static fields undocumented, since doc warnings only cover publicly visible members. Sibling controllers probably have the same gap and still need a look to keep them consistent. No test is needed beyond a build producing no missing-comment warnings for this class.